Talking to a character in the world does nothing story-wise. The talk interaction is accepted, but no story action runs, so a character's talk event, such as the mechanic's line, never plays when the player speaks to him directly. Talking to a character in the world should play that character's talk event, the same one used for a character in hand. It should do this without treating the player as talking to the object in hand.

Today `RunStoryActionForInteraction` turns the player and the other character toward each other only for `TalkToObjectInHand`. After that it switches on the interaction. `TalkToCharacterInWorld` sits in the group of cases that break without doing anything, next to pickup, throw and give. The comment above the facing code even notes that talking in the world runs no story action. So the talk events in `storyEvents.TalkEvents` are only ever reached through the in-hand path, and a character the player walks up to stays silent.

The in-hand path probably also records that the player is talking to the character in hand, which would be wrong here. So I won't reuse it. I'll give `TalkToCharacterInWorld` its own case and a small private helper. The helper casts `interaction.ObjectInWorld` to `Character`, looks up its `CharacterProperties.Id` in `storyEvents.TalkEvents`, and calls `ExecuteActionList` on the event's `StoryActions` when one exists. If the character has no talk event, the lookup fails and nothing happens, which is the right quiet result. The helper assumes the object in world really is a `Character`; that should hold for this interaction, but it is worth a check. I'll also trim the outdated comment. Facing still happens only for the in-hand case, and I'll leave that alone.

A test should load a scene where the player faces the mechanic and press A. It should check that his first line shows as an obstructive dialog. After that comes the cut scene the line leads to, which interaction can skip, and then the multi-choice with the player's answers.